The type of the red packet data held by RedBagUILogic.RedPacketDic has changed, so the two places in PlayZone that read it into a local no longer compile. These are the places that hide the red packet activity tip and clear list 2. They need to build again and keep the same behaviour.

Right now PlayZone declares a local as RedPacketDic and assigns it RedBagUILogic.RedPacketDic. This happens in two almost identical blocks, both after the mini task box refresh and the ActivityTipManager call for 302. Each block checks the local for null, checks its RedPacketsList for null, and checks ContainsKey(2) before calling Clear on entry 2. The property now returns a RedPacketInitList, so the declared type no longer matches. I only have to fix the local's declared type in both blocks. I keep the explicit name instead of switching to var, which fits the surrounding style. I am assuming the new type still exposes RedPacketsList as a keyed collection with ContainsKey and an indexer whose values have Clear. That is worth confirming wherever RedPacketInitList is defined.

The guard behaviour stays the same: when the data is null, the list is null or key 2 is missing, nothing is cleared and no error is thrown. Other callers of RedBagUILogic.RedPacketDic probably need the same type fix and still need a look. A test should check that entry 2 is emptied when present, and that nothing throws when the list or the key is absent.